The customer form won't build against the current framework. Its primary-key filter uses an equality operator name the framework no longer has. Its save path marks the XML root's UpdateType with an old framework-qualified enum. Bring it in line with the other forms so the project compiles and saves consistently.

The customer form builds a filter on CustomerID, a string compared against ViewState("CustomerID"), using ConditionOperator.EqualsTo. On save it sets the root element's UpdateType from VelreLor.XMLUpdateType, picking xupInsert or xupUpdate based on bInsert. The other forms use scattered names for the same ideas: EqualsTo, Equals, CXRequestType.Inserting, UpdateType.Insert, CXUpdateType.cxInsert. The framework now appears to settle on ConditionOperator.Equal and CXUpdateType with cxuInsert, cxuUpdate and cxuDelete. I'll switch this form to those names rather than add aliases, because the other forms are moving to the same names in this effort.

SetAttribute gets the enum under implicit conversion, so the attribute holds a number as text. I still need to check that cxuInsert and cxuUpdate have the same numeric values as the old xup members. Otherwise whatever reads UpdateType would mistake an insert for an update. A test should save one new customer and edit one existing customer, then check the UpdateType value each time. It should also confirm the CustomerID filter still matches exactly one row.